Reading an embedded binary resource as bytes does not work. A call such as GetEmbeddedResourceAsBytes("Chime.bin", ref assembly, eResourceFinder.findAssembly) probably fails or finds nothing, because the name is handled as a text resource and lowercased. It should return the resource's exact bytes. A missing resource should return null instead of throwing. Separately, the suffix search used by findAssemblyMatch and findAny can return the wrong resource, for example "a.txt" matching "data.txt". Callers need byte lookups of any file type to be reliable and to fail cleanly.

GetEmbeddedResourceAsBytes passes eResourceExtension.txt to GetEmbeddedResourceNameAndAssembly, so AdjustExtension handles a binary name as if it were text. I have not checked what the txt handling does with a ".bin" name. It probably throws or forces a .txt extension, and either way binary files cannot be reached. GetEmbeddedResourceNameAndAssembly also lowercases the name before anything else. The lowercase compare is fine for the suffix search, but findAssembly looks up the exact manifest name, so "Chime.bin" becomes "chime.bin" and is not found. Finally, if GetManifestResourceStream returns null, the next read of stream.Length throws instead of returning null.

I'll add a bin extension kind that AdjustExtension passes through untouched, and have the bytes reader use it. The new kind needs a member in the eResourceExtension enum, and I still need to check every other switch over that enum. I only trim the name at the start. The suffix branch already calls FormatResourceName(resourceName.ToLower()), so case-insensitive matching there stays the same. The exact-name path now keeps the caller's case. I considered lowercasing only inside the findAssembly branch instead, but keeping the original name and lowering it where it is compared is simpler.

For the false suffix hit, FirstOrDefault over EndsWith(lowerName) accepts any tail, so "data.txt" matches "a.txt". I'll put a "." in front of both sides before the EndsWith check. A match then has to start at a dot boundary or at the beginning of the manifest name, which also covers a manifest name equal to the lookup name. I apply the same check to the fallback search in Assembly.GetExecutingAssembly(), so both searches behave the same. A regex or splitting on dots would also work, but the prefix trick is a one-line change and easy to read.

After the name is resolved, I add a null check on the stream before reading Length. Tests should pin down three cases. First, "Chime.bin" under findAssembly returns exactly 0, 255, 16, 128, which proves the mixed case and the .bin extension survive. Second, "Missing.bin" returns null. Third, the existing "greeting.txt" byte read and the missing.txt string lookup still behave as before. A test that "a.txt" no longer resolves to "data.txt" would also be worth adding if suitable resources exist.